On the power/upgrade screen, the highlighted tab button does not match the tab that is open. Opening the drink tab lights the restaurant button, and opening the restaurant tab lights the drink button. The lit button should match the open tab, so that players can tell which upgrade panel they are viewing.

The switch in PowerManager that sets the button states has the highlight sets for cases 2 and 3 swapped. Case 2 turns on btnMyRestActive and case 3 turns on btnDrinkActive. A comment above case 2 even says that the highlight follows this code rather than the tab numbers, which hides the mismatch instead of fixing it. The case 3 comment says it is the restaurant tab, because it advances the tutorial guide when the restaurant tab is entered. So case 2 is the drink tab. I will swap the active and disabled states between the two cases and delete the misleading comment. Case 3's tutorial step stays where it is. Food stays disabled in both cases.

I could renumber the callers instead. But the tutorial hook already ties case 3 to the restaurant, so fixing the highlight inside the switch is the smaller and correct change. A test should click DrinkUpgrade and check that only btnDrink's bg_select is active, with btnFood and btnMyRest inactive. It should also keep checking the drink tab's ingredient text and prices.